The three methods candle pattern system, CSystemCNTM, has no constructor that gives it a display name, short code or description, and it does not register itself as a pattern-class system. It also raises signals with the old buy/sell enum names. Please bring it in line with the other candle-pattern systems so that it is described, classified and signalled the same way as the rest.

CSystemCNTM inherits CSystemBase and overrides AdvisorText. Its signal loop checks for rising three methods, where the last close ends above afOpen(lRec - 1) and the middle closes slope down. It also checks for falling three methods, where the last close drops below afOpen(lRec - 1). On a match it calls oSignals.AddSignal with enuSignals.sigBuy or enuSignals.sigSell. The sibling candle systems (CNTI, CNTAS, CNPL, CNSSS, CNTO) are being moved to enuSignalsLong and enuSignalsShort, and each gets a Public Sub New. That constructor calls InitializeDescription, InitializeSystem(enuSystemClass.enuSystemClassPattern) and InitializeDisplaySettings(0). CNTM needs the same setup, or it will be the odd one out and may not show up correctly wherever systems are listed by class.

I'll add the constructor with the name "Three Methods Candle Pattern", the code "CNTM" and a one-line long/short description. I'll keep the same argument order as the siblings and not invent a different init path. The two AddSignal calls only swap enum names. Both branches stay exclusive and the pattern conditions stay untouched. I still need to check whether the old enum members are kept elsewhere. A test should build CNTM and check its code and class. It should also feed it a textbook rising and falling three-methods series and assert one long and one short signal at the final bar.